The method that adds an element to m_stackpanel and applies the "ZoomOnOver" style uses vague locals (style1, style2), and style2 reads the element's current style without ever using it. Readers have to work out what each variable is for. The method should behave exactly as before but be easier to follow.

At present the method looks up the "ZoomOnOver" resource through FindResource and casts it to Style as style1. It also reads the element's existing StyleProperty into style2. If style1 is not null, the method sets it on i_elt, and then it adds i_elt to m_stackpanel. Nothing ever reads style2, so it is a dead local that makes readers think the old style matters. I will drop it and rename style1 to zoomOnOverStyle, so the name says which resource it holds. Since the same naming cleanup is running across the palette and rollup code, this method is part of that same pass.

Behaviour has to stay the same. FindResource still throws when the key is missing, and the null check still only guards against a resource that resolves to null, just as the existing comment says. The style is still applied before the element goes into the panel. Removing the GetValue call has no side effects. Existing tests should pass unchanged: an added element gets the ZoomOnOver style and ends up in the panel.